Several local variables in the smart-card test code have names that hide or misstate what they hold. The three prox formats are called rule1, rule2 and rule3 rather than by the card formats they match. The memory-card ATR prefix is called bytPayPass, and the contactless RID bytes are called bytFeliCa, even though those bytes have nothing to do with PayPass or FeliCa. The status-message strings are strText, strText2 and strText3. The ISO standard format strings have unclear names such as strFormatAC1430. I want every one of these named for what it actually holds, so the code reads correctly, with no change in behaviour.

The ATR classification path first checks a minimum ATR length of 4. It then tests a three-byte prefix 3B 02 53 at offset 0 and runs PerformGemClubMemoTest on a match. Failing that, if the ATR is exactly 20 bytes and holds A0 00 00 03 06 at offset 7, it runs PerformContactlessTest. Otherwise it falls back to ParseProxATR. The prefix variable is named bytPayPass, but it gates the GemClub memo test. The RID variable is named bytFeliCa, yet the comment right above it says it is the contactless signature. Both names point a reader at the wrong card technology, and that is a real trap when someone comes to debug a misclassified card. I'll rename them bytGemClubMemo and bytContactlessRID, so each name matches the branch it drives and the comment beside it.

In ParseProxATR, the four ProxFormat instances are labelled rule1, rule2, rule3 and corp1k. corp1k is already descriptive. The others only say where they sit in the array. Each constructor already carries its format name as a string: "H10301", "H10302", "H10320". Naming the locals h10301, h10302 and h10320 makes the formats array read as a list of real formats. That matters because the comment says rules are tried in order and the first successful parse wins, so anyone reordering them needs to see which format is which. I'm keeping the array order exactly as it is: h10301, h10302, h10320, corp1k. I'm also leaving the `rule` loop variable alone, since it is generic by nature.

In the GemClub memo test, strText, strText2 and strText3 hold the resources SC_VerifyingPattern, SC_AttemptingtoReadBlock and SC_AttemptingToWritePattern. The nested update/read/verify sequence uses each of them twice. Opaque names make it easy to pass the wrong string to string.Format. The write-pattern format takes six arguments and the read-block format takes one, so a mix-up would only show up at runtime as a format exception or garbled text. Names like strVerifyingPattern, strReadBlock and strWritePattern make each call site self-checking.

In the contactless test, strFormatAC1430, strFormat15RFU and strFormatISO10 become strFormatISO14443, strFormatISO15693 and strFormatISO7816_10, after the standards named in their literals. The "RFU" comment on the 15693 string is misleading, since that string is not the reserved case. The real RFU text lives in the default branch, so I'll drop that comment. The literal strings and the switch cases on bytATR[12] stay the same.

I considered doing more, such as moving the hard-coded ISO strings into resources or pulling the byte patterns out into named static fields. That would change structure and possibly the user-visible text, which goes beyond the goal. A plain rename of locals keeps the change easy to review. Because these are all locals, nothing outside their methods can refer to them, so no other files need touching. I just need to catch every use within each method, especially the duplicated status calls in the deep nesting.

No behaviour should change, so tests should pin down the current output. A test should check that an ATR starting 3B 02 53 still takes the GemClub path. It should check that a 20-byte ATR with the RID at offset 7 still takes the contactless path, with the same status lines for each standard byte. It should check that ATRs shorter than 4 bytes still produce no status text. It should also check that the sample prox ATRs in the comments still resolve to the same format, facility code and card number as before.